Using a planet-creation item (case 238) or a station-creation item (case 237) always uses it up, even when no planet or station is created. A failed attempt then costs the player the item. The item should only be consumed when something is actually created.

Right now, for cases 238 and 237, the handler beeps, calls InventoryUtil.Jettison on the item, and only then calls SystemUtil.AddPlanet or SystemUtil.AddStation. Those calls return an index, and -1 (or anything below zero) means nothing was created. The item has already been jettisoned by then, so a failure still removes it. The fix is to move the Jettison call inside the existing index > -1 branch, next to the TransmissionUtil.Send that announces the creation. I keep the acknowledge beep where it is. I can't undo the jettison after a failure instead, because Jettison probably does more than just decrement the count, so not calling it in the first place is simpler.

A related inventory-consumption change in another place (skipping Take in unlimited mode) goes with this, but that is separate logic. A test should force AddPlanet or AddStation to fail, for example when the system is full, and check that the item is still in the inventory. It should also check that a successful creation still removes the item and sends the transmission.